SelectedItemsConverter.Convert type-checks its input and then casts it again to reach SelectedItems. The doubled checks are noisy and make readers ask whether the cast can fail. It should read cleanly while returning exactly what it returns today.

Today Convert checks `value is DataGrid` and then does `(value as DataGrid).SelectedItems`. For SelectionChangedEventArgs it checks the type, casts value into a local, and then checks and re-casts OriginalSource the same way. Each type test is followed by a redundant conversion. The `as` casts in particular look as if they could yield null, even though the preceding `is` guarantees they cannot. I'll use declaration patterns (`value is DataGrid dataGrid`, `value is SelectionChangedEventArgs eventArgs`, `eventArgs.OriginalSource is DataGrid sourceGrid`) so each test binds its variable once. The explicit `eventArgs` local then goes away. This is the same pattern-matching tidy-up I'm applying to other converters and handlers in the project.

Behaviour must not change. A DataGrid still returns its own live SelectedItems collection, not a copy. A SelectionChangedEventArgs whose OriginalSource is not a DataGrid, such as a bubbled ComboBox event, still falls through and gets no collection from these branches. A test should pin down three cases: the grid's own collection comes back by reference, the event args with a DataGrid source return that grid's SelectedItems, and a non-grid source returns no collection.